The test class VorgangLeistungTests has its own private helper for reading one scalar value from the database over a separate Firebird connection. Only the test setup around booking 000070 and its services tab should remain in the class, with that local database-read helper gone.

VorgangLeistungTests holds a static helper, Wert, that takes the connection string from Datenmodul.DataModule1.ADOConn via Auf. It opens its own FbConnection, runs the query with ExecuteScalar and returns the trimmed invariant-culture text, or "" if there is nothing. The rest of the class (setup of the permission and dates, and NeueLeistung, which opens booking 000070 and starts a Pension service) does not depend on it. No other code file changes with this one, so I take it that Wert is no longer called anywhere in this class. If a call were left, the build would fail.

I am deleting the method outright instead of moving it into a shared helper, because nothing here needs it anymore. Before I remove it, I still need to check that no other test file calls VorgangLeistungTests.Wert. It is private by default, so any such call would already be a compile error, but I'll confirm the build. There is no new behaviour, so no new test is needed. The existing tests in the class should still compile and pass unchanged.